The diagnostics code, along with several nearby evaluator, standard-library and utility files, is hard to read. It uses throwaway names like `loc`, `eSpan`, `text`, `s1`, `sf` and `stoken`. Some parameter names are misleading; for example, `text` actually holds an operator kind. It also has leftover clutter such as an interpolation prefix on a string with no placeholders. Clean up the naming and clutter so the code says what it means, with no change to messages, exceptions or runtime behaviour.

In this file, the error path pulls the offending source text out of `ScriptString` via `GetSpan(location)` into a local called `loc`. It then passes that into `ParseException`. The name reads like a location when it is really the error text, so I'm renaming it `errorText`. The operator and type loggers take `eSpan` and a `SyntaxKind` named `text`. I'm renaming those to `span` and `operatorKind`, which matches the `span` convention the other log methods already use. These are parameter names only, so positional callers are unaffected. Named-argument callers, if any exist, still need checking.

`LogUnknownVariableType` starts its concatenation with `$"Variable '"`. That literal has no holes, so the `$` does nothing. I'm dropping it rather than rewriting the whole message as one interpolated string, which keeps the emitted text byte-for-byte identical.

The same sweep applies elsewhere. It covers `s`/`s1` in the script constructors, `sf` in the evaluator, and `stoken` in the tree printer. It also folds single-use temporaries like `value`, `exp1`, `variable` and the locals in `Evaluate<T>` straight into their expressions, and removes the redundant `(long)` casts on chars, since char widens to long implicitly. In `Evaluate<T>`, inlining keeps `Bind()` running before `Evaluate`, so the order of side effects is preserved. There is no new behaviour to pin down. The existing tests for parse errors, unknown operators and type warnings should pass unchanged, and it's worth checking that message strings and exception arguments still match exactly.